Every comment page checks the keyboard status using its own set of status names, so the same open and close moments look different from page to page and are easy to misread. All pages should use one shared set of opened, opening, closing and closed states. Each page must keep its current behaviour for the keyboard-open flag and reply mode.

Right now this page's OnKeyboardStatusChanged first resets keyboardIsOpened to false. It sets the flag back to true on Visible or Open. It clears commentIdToAnswer on NotVisible, and on Android also on Close, so the next send posts a new comment instead of an answer. The other pages do the same job with their own names, such as WILL_SHOW, SHOWED, DidShow or Shown. Because the names differ, there is no single place that says which status means what.

I am moving this page to the shared four states without changing behaviour. Visible becomes Opened, Open becomes Opening, NotVisible becomes Closing, and the Android-only Close becomes Closed. I am not keeping the old names as aliases, because that would keep the confusion I am trying to remove. The existing comment about a Close status no longer reads correctly. I still need to check the enum definition and wherever the statuses are raised, so that Closing and Closed fire where the old values did. A test should pin two things. Opened and Opening leave keyboardIsOpened true, and the other states leave it false. Closing clears the reply target on every platform, while Closed clears it only on Android.